The WW2 locker puzzle has no test showing that it behaves as players expect. The locker should open only when a hand presses its button while all four code wheels spell the code (LIFE, going by the letters and angles used). A partly set combination, or contact from anything not tagged as a hand, should leave it shut. On opening, the small padlock should disappear and the unlock sound should play. The two lock scripts also need to resolve the code wheel type from its namespace.

WW2LockTrigger has serialized fields for codeWheels, animator, smallLock and lockAudio, and it reacts in OnTriggerEnter. It probably checks the collider's tag and reads each wheel's letter through Codewheel's returnCurrentLetter. The test already in this class shows that a wheel's letter comes from its localEulerAngles. Codewheel lives in the VXR namespace, and both LockTrigger and WW2LockTrigger probably use it unqualified. I add a using VXR import to each rather than spell out the namespace at every use. That keeps the two scripts consistent and touches only their headers.

The test builds four wheels that share the letter set L, I, A, B, C, D, F, E. It puts the trigger on a BoxCollider object and gives the audio source a real clip, so that isPlaying can turn true. It runs one engine frame so Awake and Start happen before any trigger message is sent.

The test pins down three outcomes. With only three wheels set to the angles 0, 45 and 280, a hand press leaves the padlock active, so a partial code must not open the locker. Once the fourth wheel is set to 315, a collider without the "Hand" tag, the elbow, still leaves it active, so the tag check is exercised on its own with a correct code. Only the hand press with all four wheels set deactivates smallLock and leaves the lock audio playing. The wheel that is left unset is the last one, which catches an early return that checks only the first few wheels. I probably still need to confirm that 280 and 315 land on F and E with this letter set under the wheel's angle-to-index rule.